The footing design form needs to refer to the pile model's section list by its new member name instead of `Sections`. Pile rows read from input still need to reset and fill the pile's single section list (length and non-helical section index), matching the other pile-handling code.

Right now the form, when it builds a pile from a parsed row, sets localX and localY on the last pile. It then clears `Element.Pile.Sections` and adds one `HelixPile.Lsection`. That section is built from the length in values1(3) and a non-helical section index. The index is the value in values1(4) minus one, capped at the last entry of `CountryLookup.NonHelicalSections()`. After that it sets Lfree from that same length. The pile type's section collection is now called `Li`. The other footing form code, and the FE importer that reads `Pile.Sections(i).NonHelicalIndex`, also still use `Sections`, so this reference is not the only one still pointing at the old member.

I'll only rename the member at the clear and add calls. The Lsection arguments and the Math.Min cap stay as they are, so behaviour is unchanged. An index of zero or less in values1(4) is not guarded against today, and I'm not touching that here. A test should load a pile row and check that `Li` ends up with exactly one section with the expected length and clamped index. It should also confirm that Lfree is unchanged.